The script editor controls get the kinds of script elements and their attribute types from the external VSKernel10 library. The script assembly (Interfaces) is annotated against those types. We want the editor to define and read these attributes itself, so it no longer depends on that library. The explorer tree must still show the same classes and functions, with the same icons and tooltips.

Today the explorer builder compares each library item's Element with eVSScriptElement.Class and eVSScriptElement.Function. It uses them to pick the visible classes under the objects root, to create the "db" nodes and to create the "fonction" nodes. Those members belong to the VSKernel10 enum. Once the enum and the VSScriptAttr family live in Calrevo.Controls, the kinds carry different names. A data class is VSTYPE_DONNEE, a function is USED_IN, a property is ePropertyLib and a sub-class is eMethod. A compatibility alias that keeps the old names is not worth it. The reflection reader and the Interfaces annotations are being moved to the new names anyway, so every comparison has to follow. If it does not, nothing compiles, or classes silently stop appearing.

The zero value is now VSGlobalObjetClass, the global variables-and-functions kind. A default-constructed object therefore no longer falls into any of these branches by accident. The earlier branch of f_BuildExplorer_Object and the other consumers of the enum still need a look. A test should load an annotated assembly and check three things. A visible VSTYPE_DONNEE class appears as a "db" node with its localised tooltip. A USED_IN member appears as a "fonction" node. A class marked not visible is left out.